In the data grids on these navigation pages, a cell or button hidden or disabled for one row stays that way when the grid reuses the row for another item. Real rows then lose their action cell, or slots get dead buttons. Each row should show and enable controls based on its own item.

The LoadingRow handlers only change state one way. For IPUnitDataGrid, the placeholder branch presumably collapses the last column's cell, and the else branch only sets the background brush. For UnitDataGrid, column 5's button is disabled when FrontEndSlot.HWInstall is "UNKNOWN", and nothing ever re-enables it. The DataGrid probably virtualizes and recycles rows. A row container that once held a placeholder or an "UNKNOWN" slot keeps that Visibility or IsEnabled value when it is loaded with a different item. I want each handler to set the state explicitly in both branches. The else path makes the last column's cell Visible, and column 5's button gets IsEnabled = true. Turning off virtualization would also hide the bug, but it costs performance and leaves the handlers fragile.

The same pattern needs fixing on the sibling pages. LinkDataGrid's last column needs the same treatment. On the IP output page, columns 5 and 6 have to be re-enabled for slots that are removable. A test should scroll a grid long enough to recycle rows. It should then check that a row reused from a placeholder shows its last cell, and that a row reused from an "UNKNOWN" slot has an enabled button.